The ordering and bend-licence enum members used by the structural producer have drifted. Code refers to names such as SameRow, LaterRow, Along, Same, Below, Down, FarSideFlow, InterveningSource and ExitCorner, which no longer match the settled vocabulary. The code should use the current names consistently so it compiles and reads the same throughout.

Right now this part of the producer merges groups when an ordering entry's Kind is OrderingKind.SameRow. The later pass skips every entry whose Kind is not OrderingKind.LaterRow. The ordering kinds are now called SameLevel and AlongFlowOrder, and the sibling partial files of StructuralProducer need to check for those names too. So the union pass has to test SameLevel, and the along pass has to continue past anything that is not AlongFlowOrder. This is a rename only: the union-find over groups, the ordinal sort and the Along orientation all stay as they are.

Other spots in the partial class need the same treatment. Side.Below and Side.Down become Side.Bottom, and Side.Along becomes Side.Left where it stood for the left side. The bend licence kinds move to StrictAlternatePath and ReturningLane, and the comments that mention the old kind names change with them. One thing still needs a look: whether anything serialises these kind names, for example in Note strings or saved fixtures. A test should pin down that a same-level entry still puts target and anchor in one row, and that an along entry still puts the later node in a higher row.